Several names in the Biomes script are misspelled or say nothing about what they hold. Examples are "GetImaageFromColorArray", and "goog" and "mid" inside centiget. That makes the Voronoi biome code hard to read and search. The names should be clear and spelled correctly, with no change in behaviour, as part of a wider naming cleanup.

In Biomes, the helper that turns the pixel colour array into a point-filtered Texture2D is spelled GetImaageFromColorArray. I rename it to GetImageFromColorArray at its definition and at its one call site. centiget loops over the centroids and measures each one's distance from the point (50, 50). It keeps the largest distance and returns the index of that centroid. The index is held in a float called "mid", which reads like a midpoint, and the per-centroid distance is called "goog". I rename them to farthestIndex and centroidDist.

This is a rename only. The comparison stays a strict less-than, so on a tie the earlier centroid wins, and the float return type stays as it is so that callers keep working. I could also change the return type to int or rename centiget, but either of those changes the public surface, and the other scripts' callers would still need checking. Because the helper is private, I need not search the project for any other reference to the old spelling. A test only needs to confirm that the generated texture and centiget's result are the same as before.